Several view-model methods and locals in the add-account wizard and nearby view models use terse, unclear names such as `p`, `obj`, `a`, `ct`, `item`, `storage` and `msImage`. The readability cleanup should give each one a descriptive name, with no change in behaviour, so the code is easier to follow and maintain.

In the OAuth authorization step, `ExchangeTokens` takes a params string array named `p` and passes it straight to `ExchangeAuthToken` on the account's API cast to `IOAuthorization`. `OnLoaded` takes the routed event arguments as `obj` and reads `Source` to get the authorize page. Neither name says what it holds. I am renaming them to `values` and `args`, which matches the `args` naming used elsewhere, for example in `UpdateBrowserTree`.

`ExchangeTokens` is protected virtual, so subclasses may override it with their own parameter name. C# does not require override parameter names to match, but mismatched names can confuse named-argument callers, so overrides and call sites are worth a look. The same cleanup goes into the share, browser and misc view models. Since this is a pure rename, the existing tests should pass unchanged, and the build is the main check.